The Theme constructor passes a bare literal 0 as the font style for the regular-weight fonts (Subtitle, Body, Small), while the bold fonts name their style. Readers have to know that zero means regular. The style should be stated explicitly so the font definitions read consistently.

In the Theme constructor, fonts are built through F(size, style). The bold ones use FontStyle.Bold, but Subtitle, Body and Small pass 0. That works only because 0 converts implicitly to the enum, and for FontStyle, 0 is Regular. The behaviour is right. The intent is not obvious, and the line mixes two notations for the same parameter.

I am replacing the literal with FontStyle.Regular at those two call sites. Its value is 0, so the fonts produced stay the same and nothing else in the class changes. Subtitle and Body still share one instance through the chained assignment. I will keep the current one-line layout rather than reshaping the block. A test is barely needed. At most, one could check that Body and Small report Regular style and that Subtitle and Body are still the same object.